Several report entries in the main window's menus do nothing when clicked. Field Time Range and PM Due are two of them: they open no screen at all, so users cannot reach those reports from the menu. These entries should open their screens again. Field Time Range should show its report dialog, titled "Field Time Range Report", as a modal. PM Due should open its selection form as a window owned by the main window. The existing UI test for the main window should cover both, so that a menu item losing its click handling is caught in future rather than found by users.

The main-window test already checks the Help menu's View Licence item. Because that item opens a modal dialog, `PerformClick` would block, so the test starts a 100 ms WinForms `Timer` first. Each tick polls `Application.OpenForms` for a form titled "View Licence". When it finds one, it stops the timer, reads the `statusLabel` text, closes the form, and the click returns. Now I want the same treatment for Field Time Range, which is also modal. Copying that block a second time would be clumsy, so I am pulling it into a private helper, `Dialog`. It takes the menu item, the expected title and a `Func<Form, string>` that reads whatever the test cares about. It returns that value. The licence assertion becomes a single call with the same `StartsWith("Not found")` check.

For Field Time Range, reading the form's own `Text` is enough. If the dialog never appears, the click returns without the timer firing and the helper returns null, so `Assert.NotNull` fails for exactly the case I am guarding against. PM Due is different: it shows a modeless form owned by the window, so `PerformClick` returns right away and no timer is needed. I check `window.OwnedForms` for a form whose type name is `SelectPMItemOverdueReportForm`. Matching by name keeps the test from depending on that type directly. That form stays open after the assertion, and I need to check that disposing the window cleans it up.

The fix itself is on the window side. The designer needs `Click` wiring for these items, and the main window needs the matching handlers. The same wiring gap affects Closing Difference (SSAS), Asset Disposal, mapping configuration, Due Prediction and the GIS item, so those are wired in the same pass. The test pins down only the two report screens, plus the licence behaviour it already covered.